When a task rate staff row is posted back through the v2 API, it may have been serialised with showBudgetAndRates false. In that case it arrives with RateId zero and no real budget figures, and saving it wipes the stored rate and budget on the record. Such a post should leave the existing rate, budget amount and budget units untouched. Other fields should still update as before.

Today UpdateFromTaskRateStaffJson copies RateId, BudgetAmount and BudgetUnits straight from the posted TaskRateStaffJson. The existing comment already admits that a row serialised with showBudgetAndRates false comes back with RateId zero. So a client that never saw the rates overwrites the stored rate with zero, and the budget fields with whatever placeholder values it sent. ContactId already has a guard of the same kind: it is copied only when non-zero. I follow that pattern but apply it to the whole group. A RateId of zero is the signal that the rate section was hidden, so I compute that once as hasRates and use it to gate all three fields. Guarding only RateId would still let zeroed budgets through.

Delete, EstimatedProgress and the task linkage keep updating as now. One edge case is that a client can no longer deliberately set RateId to zero through this path, which seems right since zero is not a real rate. A test should post a row with RateId zero and differing budget values and check that the stored rate and budget stay put. It should also check that a non-zero RateId still overwrites all three fields.